Callers pass the log level to CmnSystem.DebugLog in several conflicting ways, such as a cast DebugList enum, LogType, LOG_LEVEL, DEBUGLOG_LEVEL and eUSER_LOG. Every call site, including ExecuteConfig's FelloPush checks, should use one shared set of level names so logging stays consistent and builds cleanly.

In ExecuteConfig, both FelloPush checks log through CmnSystem.DebugLog and pass the level as (int)CmnSystem.DebugList.ERROR. Other callers reach for LogType.ERROR, LOG_LEVEL.ERROR, DEBUGLOG_LEVEL.ERROR or eUSER_LOG.ERROR instead. These are probably different names for the same concept, and some of them may no longer resolve against CmnSystem. I am settling every caller on the LOG_LEVEL_ERROR and LOG_LEVEL_INFO constants. With plain constants, call sites need no enum cast, and there is one obvious name to use. Here both messages are clearly error conditions, so they map to the error level and their text stays exactly as it is.

The rest of the work is the sweep across other callers. Where the old level had no exact match, I have to pick one. DEBUG and DEFAULT become INFO, while ERROR stays ERROR. I should search the project so that no DebugList, LogType, DEBUGLOG_LEVEL or eUSER_LOG reference remains.

This file continues after a null fello_obj. That needs its own look and is outside this task. A check should confirm that the project compiles and that both FelloPush messages are still reported at error level.